When the multiplier string passed to `MutiDouble` uses scientific notation, the exponent has no effect. "2e3" multiplies as if it were 2, and a negative exponent is not treated as division. Large and small scale factors written this way come out wrong. A positive exponent should scale the product up and a negative one should scale it down, with the result still an exact big integer.

Today, when `_x` contains a lowercase 'e', the code parses the mantissa into `x` and the exponent into `tt`. It then folds `tt` into `tenMoreInt` together with `MathUtils.FloatMoreTen(x)`. That same `tenMoreInt` drives both `double2bigint(x, tenMoreInt)` and the divisor `10^tenMoreInt`. So the exponent is applied once as a scale and removed again by the division, and it cancels. A negative `tt` also pushes `tenMoreInt` below the mantissa's own digit count, which is probably wrong too. The existing comment, "added to the scale", describes exactly this bug.

My fix keeps `tenMoreInt` for the mantissa's fractional digits only and applies the exponent as a separate power of ten on the product. The product is multiplied by `10^tt` and divided by `10^tenMoreInt * 10^-tt`. This works only if `PowBigInt` yields 1 for a negative exponent, which I still need to confirm. If it does, only one of the two factors is active for a given sign.

I keep everything in BigInteger rather than moving the exponent into a double. That way large results like 1.5e30 stay exact.

Tests should cover three cases:
- a positive exponent: 12345 × "2e3" gives 24690000
- a negative exponent with truncation: 12345 × "1.5e-3" gives 18
- a large exponent: 2 × "1.5e30" gives 3·10^30